On the story map, tapping an episode's prologue button after its opening story has been seen does nothing. It should replay that episode's story from the first line. Separately, moving to the next stage while in elite mode should advance the elite episode list, not the normal one.

The prologue button's click handler stores the SelectedEpisode, WorldType and GameStoryID queries on UILoading.Instance but never leaves the map. The values are prepared and then nothing uses them. The fix is to call LoadScene("GameStory") right after those queries are set, so the scene that reads them probably starts the story. The nearby isGoToNextStage branch has a related problem. It always calls GoToNextStage on normalEpisodeList[normalWorldIndex], and its comment admits it assumes normal mode. In an elite world it would advance the wrong list. I'll pick the list with isNormalWorld: the normal list with normalWorldIndex, otherwise eliteEpisodeList with eliteWorldIndex.

For the test, I'm extending the existing opening-story test rather than writing a new one, because it already gets back to the Story scene once the story is seen. After the skip, the test answers ConfirmEpisodeOpeningStory with HasConfirmedOpeningStory true and waits for the StoryMap to show "Ep202.Name". It then taps btnPrologue and expects GameStoryController's txtMessage to read "Line1". This test does not cover the elite next-stage path.